The Orient helper has a comment that names its parameters in snake_case (local_dir, world_dir, world_hint), but the parameters are actually localDir, worldDir and worldHint. It also uses a local variable called hintA, which has no partner and reads oddly. Other files in the mod are getting the same naming cleanup. The comment should match the real parameter names, and the local should have a plain name, with no change in behaviour.

Orient builds a rotation that takes localDir onto worldDir. It first projects worldHint onto the plane normal to worldDir. If that projection is near zero (sqrMagnitude below 1e-6), it falls back to forward, and then to right, projected the same way. It uses the result as the up vector for LookRotation, and multiplies by the inverse of a local LookRotation built from localDir and a chosen up. The math is fine. The comment above it, though, refers to local_dir, world_dir and world_hint, which do not exist, and the working vector is named hintA as though there were a hintB. That makes the fallback chain harder to read than it needs to be.

I'm renaming hintA to hint everywhere in the function and rewriting the comment in terms of localDir, worldDir and worldHint. Everything else stays as it is: the 0.9 dot threshold for choosing up, the fallback order, and the final composition. The companion files get the same kind of pass, with names like motion/blade, spineTilt, coarse and backRim. Since this is purely a rename, I don't need a new test. Any existing check on limb orientation should still pass unchanged, and the code should compile with no remaining references to hintA.